During the electromagnetic area skill, the skill circle effect that appears at the start never goes away. The warning effect stops when the attack resolves, but the circle stays in the scene afterwards. This leaves visual clutter and leaked objects each time the skill is used. The circle should disappear when the attack fires.

In the first state of ElectromagneticAreasController's update switch (case 0), I play the flare effect, then instantiate actor 9000 from LocalAssetMgr into a local `eff`, activate it, and start the warning effect into `__warnning_effect`. Later, once `Time.time - __time_escape` exceeds `__ref_data.WaitForAttack`, I call StopSfx on the warning effect. The circle object is never cleaned up, and because it only lives in a local variable, nothing can reach it anymore. Each cast leaves one more circle behind.

My fix is to keep the instance in a new field, `__skill_circle`, next to `__warnning_effect`. Then I destroy it right where the warning effect is stopped, so both visuals end together. I use UnityEngine.Object.Destroy directly rather than StopSfx because the circle comes from Instantiate, not from SFXPlay. I am not sure whether the controller can be torn down before the wait expires, for example if the stage ends early. If it can, the circle would still leak on that path, so any dispose or cleanup path should be checked. A test should cast the skill, wait past WaitForAttack, and confirm that no instance of actor 9000 remains in the scene.